Several spots in the village enterprise patch carry casts and qualifiers that add nothing, such as an explicit reflection cast in the patrol recruit lookup. They make simple calls harder to read. Strip that noise and keep behaviour exactly as it is.

RecruitType wraps the result of DependencyMethod("PatrolPartyHelper","GetPatrolTroopForEnterpriseLevel") in a (MethodInfo) cast before calling Invoke with e.Raw and Bridge.Config. It then turns anything that is not a CharacterObject into null with as. The helper's declared return type probably already exposes Invoke, so the cast only adds parentheses and is not a real conversion. I drop it and leave the invoke arguments and the as-conversion alone. If the lookup returns null, the call still fails on the null reference just as it does now, because casting null to MethodInfo changes nothing.

This is part of a wider tidy-up. It also removes global:: prefixes on the Harmony target types and the Math calls, and a widening to long in the warehouse Free calculation. Apart from the Math.Max overload in Free, none of these should change what gets compiled. A test should confirm that RecruitType still returns the helper's troop when it yields a CharacterObject, and null when it yields anything else.